Two data importers mishandle real files. A SpeedAngle log whose start line carries a month-first dotted date, such as "01.15.2016 10:06:12", often cannot be read in the user's culture. The data then starts at the earliest possible date, not at the import time the importer meant to fall back to. The NikeFuel importer expects an old layout, with milliseconds in the first field and only every 25th count kept. Actual files start each line with a kind word, followed by start and end times in milliseconds and then fuel × 10000, so their data is lost. Both importers should read these files sensibly, and the tests should cover those formats.

The SpeedAngle importer sets startTime to the current time first. It then calls DateTime.TryParse on the "#D=" value and passes startTime as the out argument. A failed parse overwrites that fallback with DateTime.MinValue. The header comment shows both "01.15.2016" and "2016/01/25" forms, and the first fails in many cultures. In the existing test I replace the "2024-05-01 10:00:00" date with the dotted form. An exact date can't be pinned because the result depends on the culture, so I assert only that DataStartTime's year is at least 2016. A parsed date gives 2016, and the import-time fallback is later than that. Only a MinValue result, year 1, would fail.

The NikeFuel importer is being changed to read field 1 as an absolute millisecond time and count seconds from the first such line. It also skips lines with too few fields. The test input has to use the real layout. I use three lines: a Sleep line with 0 fuel, an Active line one second later with 10000, and an Active line 1.5 seconds after that with 30000 and extra trailing fields. A blank line at the end makes sure an empty line is skipped. Together these cover integer division of the elapsed time, scaling by 10000, and the delta against the previous total. The assertions that follow still need checking against the new seconds and values, and the comment should describe the format.

The zip-import test holds a small day.fuel of its own. I'm switching it to the same "Kind,start,end,fuel,…" shape, with times 1000 and 2000, so it matches the format the importer now expects and doesn't depend on the old numeric-first layout.